The network tests' lobby setup is unreliable. The game's login request at start can still be running when a test begins, and the network manager refuses new requests while one is in flight. Each test should start from a fresh server state, with that login already answered.

Today `Lobby()` calls `Play.NewGame()` and `Play.SkipStory()` first and only then starts `GameServer` with the configured url and the `CODES` list. The start sequence probably fires a login request on its own. That request either goes to no server or is still pending when the test issues its own request. Because `Control.netManager` refuses a request while `isReq` is set, the test's request can be dropped depending on timing.

I'll start the server before the game so the login of the start reaches it. Then I'll poll `isReq`, sleeping 10 ms and stepping one frame each turn, because the response arrives on a worker thread and is picked up in frames. The loop is capped at 300 turns so a stuck request can't hang the suite. A test should pin down that the first request in the lobby is accepted instead of refused as busy.